When I ask for the values of a field of the Result dimension while a fact table is in play, I only get the results that have rows in that fact table. Results are session-wide, so the list should show every result in the session, whichever fact table holds its rows.

This code builds the query that lists a dimension field's values. It names the column as DimTable.FieldName. It uses the dimension table alone as the source only when FactTable is empty or equals DimTable, ignoring case. In every other case the else branch builds a different source. That source probably ties the dimension to the fact table, so it keeps only the values the fact table refers to. For ordinary dimensions that is the right filter. For the Result dimension it is wrong, because a session's results are not owned by any one fact table. Results whose rows sit in another fact table drop out of the list.

I could clear FactTable at every caller that asks for Result values. Adding one more case to the existing test here is simpler and covers all callers at once. I will add a case-insensitive comparison of DimTable with "Result", matching the style of the existing comparison. The Condition part of the query is unaffected.

A test should set up a session with two results whose rows live in different fact tables. It should check that asking for Result values with either fact table returns both results. It should also check that a non-Result dimension is still limited to the values its fact table uses.